The test helper can load the shipped content into an AppModel, but nothing beyond that. Any code path that reaches App.Controller or App.UI fails under test, because the Main scene is never loaded and App is never set up. Examples are refreshing the HUD, opening a screen, and logging to Swrve or Flurry. Popups cannot be confirmed either. We want tests to start the game's real controller with a lightweight scene UI and then check which screens were requested and how often the HUD refreshed. We also want them to press a popup's OK button the way a player would.

The static TestGame helper has a Load method that builds an AppModel from the shipped content. It optionally starts from fresh data, and the new loading test relies on that. It also has reflection helpers, Get and Set, for private fields, plus a method that builds a component on an inactive GameObject and then activates it. None of this touches App. App.Controller and App.UI stay unset, so a test that goes through code calling App.UI.MainGuiManager.UpdateGUI() or App.UI.ScreensManager.CreateScreen(...) probably fails on a null reference before it reaches anything worth asserting.

In the game those two properties are filled during App.Awake, and the UI object is whatever the Main scene provides. I can't load a scene here, so I need an object that implements IAppUI and carries the members the game reads from it. A single class, SceneUI, can implement IAppUI, IMainGuiManager and IScreensManager together and return itself for ScreensManager and MainGuiManager. Most members can do nothing and return null, false or Vector2.zero. I make three of them observable. UpdateGUI increments an Updates counter, and both CreateScreen and CreateScreenPopup append the screen id to ScreensAsked and return null. A test can then assert "the HUD was refreshed" or "this screen was requested" without any real GenericScreen. The events use empty add/remove accessors, so subscribers don't keep a stub alive and nothing ever fires.

For the controller I use the real one, not a mock. The point is to exercise the game's own wiring. AppController takes a ScratchToWinController and an OfferWallController, and both are MonoBehaviours, so I add them to fresh GameObjects. After that the helper has to do what App.Awake does. It starts a session on AppModel.Instance first, then starts the Swrve controller with a SwrveComponent on its own GameObject, and starts the Flurry session. I set App.Controller and App.UI through reflection because their setters probably aren't public. That ties the helper to those property names, which is acceptable in test code. LoadWithApp calls Load() first so the model exists before anything reads from it, and it returns the SceneUI so the test can inspect it. I should still check that the order matches App.Awake. Getting the model session, the UI assignment or the analytics start out of order could cause errors in only one of the two setups.

Popups are the other gap. BasicPopup.CurrentPopup gives the popup on top. PressOk casts it to Popup and calls its non-public Press method with the stored _okAction, which it fetches through the existing Get helper. That runs the same path as a player's tap, including any closing logic inside Press. Calling the action directly would skip that logic. If the top popup is not a Popup the cast throws. A test that calls PressOk with the wrong popup on top should fail loudly, so I leave the throw in place.

List<string> needs System.Collections.Generic in the usings. The new loading test only uses Load, so it doesn't depend on this change. Still, Load has to keep working without App, and the LoadWithApp path must not raise anything that Debug.ExceptionCount would count.

The tests should pin down a few things. After LoadWithApp, App.Controller and App.UI are non-null and App.UI is the returned SceneUI. A flow that opens a screen records its id in ScreensAsked. Actions that refresh the HUD increase Updates. Finally, a flow that shows a confirmation popup and then calls PressOk ends in the state the OK action produces.